Attaching files to a service-call note from the notifications inbox, and opening attachments already on a note, break now that the customer portal runs against PostgreSQL on a non-Windows host. The note queries use SQL Server-only syntax: a `Path = column` alias, `DECLARE`, and `@@IDENTITY` to get the new note and note-detail ids. The file paths are joined with backslashes, which are not directory separators there. Customers need to be able to add files to their call notes and download them again, and the created note ids have to come back correctly.

This model handles the file side of the inbox. It has three jobs. First, it looks up a stored file by `DBFileID` and builds its full name from the folder, the base name, the id, a `_0` marker and the extension. Second, it moves uploaded attachments from the per-user temp folder into the files folder. Third, it creates the `SCWorkOrderNotes` header and the `SCWorkOrderNoteDetails` line that the files hang off. All of this assumes SQL Server and Windows. The lookup aliases with `Path = NetworkFilePath`. The two inserts declare a variable, assign `@@IDENTITY` to it and select it back. Every folder gets a trailing `"\\"` appended when it lacks one.

On PostgreSQL the assignment-style alias, `DECLARE` and `@@IDENTITY` are not valid. I'll switch to `NetworkFilePath AS Path` and put `RETURNING NoteID` and `RETURNING NoteDetailID` directly on the inserts. That is a single statement, so no variable or second select is needed. The returned column keeps the same name the calling code reads, so the reading side should stay as it is. I still need to check whether the data layer matches that column name case-insensitively, because PostgreSQL folds unquoted identifiers to lower case. `RETURNING` is also better than a session-wide last-id lookup because it is tied to the row just inserted. A trigger inserting elsewhere could not skew it.

For paths, the trailing-separator checks on `Path` and `AttachDirectory`, and the separator in the `File.Move` target, become `"/"`. I considered `System.IO.Path.Combine`. The code already builds the lookup name with a literal `/` in its format string, though, and a local string named `Path` shadows the type. Staying with literal separators keeps the edit small and consistent. Windows also accepts forward slashes, so nothing is lost there. The folder values come from the database (`NetworkFilePath` and the settings rows). If any stored value still ends in a backslash, the check will now append `/` after it. Those rows probably need to hold forward-slash paths on this host.

This has to stay consistent with the controller. Its temp-folder templates and the upload `SaveAs` name also need forward slashes, because `AttachDirectory` here points at the folder the controller writes into. The inbox's error redirects and its referrer handling are being reworked at the same time. Other queries in this model probably deserve the same dialect check.

A test should sign in a contact with DeskTech licensed and seed notes on that contact's calls. It should then post a multipart upload to the notification endpoint with a real temp folder configured for the files. It needs to assert that a note and a note detail are created with non-zero ids, and that the file lands in the target folder under the base-name, id, `_0` and extension pattern. It should also check that the file can be fetched back through the lookup by `DBFileID`.